On Mono, the date box's empty text comes out as "  /  /" with no '_' prompts, unlike the "__/__/____" form under .NET. Blank checks then depend on the platform. The box should keep prompts and separators in Text on every runtime, so an empty box always reads the same.

Right now the constructor sets TextMaskFormat to IncludePromptAndLiterals first and only then assigns Mask. On Mono, setting Mask starts a new provider, and that provider leaves the prompts out of Text. So the format setting is lost. To cope with this, the code sets DtFormat to "__/__/____" built from DateSep, clears Text, and then overwrites DtFormat with Trim(Text). That makes the empty-box string differ by platform, which is fragile.

The better fix is to set TextMaskFormat after Mask, so it applies to the provider that is actually in use. Then DtFormat can stay as the fixed prompt string, and the read-back from Text is no longer needed. Since blank checks compare the trimmed Text with DtFormat, code that uses it probably works unchanged, though any code that expected the space form on Mono still needs a look. A test should check that after construction an empty box's Trim(Text) equals DtFormat, with the underscores and separators present.